The trip computer's combining of two engines' values has no test for fuel economy. Summing economies like fuel used would give a wrong twin-engine figure. An assertion is wanted that economy combines through the reciprocals of each engine's value, as the code should, so a regression gets caught.

The test exercising UnitsRepresentation.GetTripComputerValueFor already pins down summing for FuelUsed, that one engine alone passes through (TimeToEmpty with 3.5f gives "3.5"), and that two nulls give "-". It then switches to Imperial and checks FuelUsed again. Fuel economy is the case where plain addition is wrong. It is a distance-per-fuel or fuel-per-distance quantity, and two engines on one hull combine through reciprocals. I want the metric case of that rule pinned before the Imperial switch.

I pick inputs of 0.5 and 0.25, whose reciprocals give exactly 2 + 4 = 6, so the arithmetic is clear. The output string may carry decimals, so I parse it with InvariantCulture and compare with a precision of 1 rather than matching text exactly. Whether the production code already does the reciprocal sum, or how it applies unit conversion for economy, probably still needs a look.